Some migration code is cluttered with redundant syntax, such as an explicit generic type argument on the join of grid detail options and needlessly fully qualified type names. It should read more simply while producing exactly the same stored values, so behaviour stays unchanged.

Right now `GridDetailOptions` is stored by calling `string.Join<int>("|", ...)` on the view settings' detail options. The comment pins the format: 1, 4, 7 becomes "1|4|7", and an empty list gives an empty string. The explicit `<int>` only restates what the compiler already infers. The neighbouring `TimelineRaports` line already uses the plain `string.Join("|", ...)` form, so dropping the argument also makes the two lines consistent. Elsewhere, a fully qualified `Shared.Storage.DocumentDb.DocumentConfiguration` reference gets the same trim to `DocumentConfiguration`, which is probably covered by an existing using.

The one risk is overload resolution. Without the type argument, the call has to land on the same generic `IEnumerable<T>` overload and not on the `params object[]` one. I need to confirm that `GridDetailOptions` is an enumerable of `int`. A test should feed 1, 4, 7 and an empty list and check that the output is still "1|4|7" and "".